The updater tests in Security.Tests repeat the same setup in three places. Each one writes a "web" request file into the updater folder, starts the install, and waits up to 90 seconds for the log to say the request file is being removed. The copies are identical, so any change to how a web update is triggered or how long the tests wait has to be made three times, and the copies can drift apart. I want that shared step written once. Every test should behave exactly as it does now and keep its own assertions.

Three tests in this class use the same sequence. The first checks a matching checksum. The second checks a mismatched checksum. The third checks the beta channel. Each writes "web" to updating.txt under install.Updater and calls install.Start(). It then asserts that ProgramRunner.WaitFor sees "Removing request file..." in install.UpdateLog within 90, and uses the log contents as the failure message. After that wait, each test goes on to its own checks: the marker file, the checksum failure text, or the beta GET requests recorded by the server. The block is copied verbatim, which is the only real problem. The timeout and the log line appear three times.

I'll move that sequence into a private static helper on the test class, RequestWebUpdate(UpdaterInstall install), and call it where each copy is now. I'm leaving UpdaterInstall itself alone. Adding a method there would work, but this is test-flow logic, not install setup, and the helper needs xunit's Assert to keep the wait-failure message. A local helper also keeps the change inside this one class.

Order matters in the beta test. It writes usebeta.txt into install.Bin before the update is requested. Calling the helper after that write keeps usebeta.txt in place before Start, as it is today. In all three tests, server.Publish still runs before the helper. The helper keeps the assertion that includes the log contents, so a timeout still prints the update log in the failure message. Moving the wait into the helper drops the blank line that came before it, which is only formatting.

There is no new behaviour to test. The three existing tests are the check. They should pass unchanged, and if the wait times out they should fail with the same log output as before. I'll run all three, including the mismatch test, because it depends on the updater reaching "Removing request file..." even when the update fails. A short doc comment on the helper will say that it writes the request file, starts the updater and waits until the request has been handled.